Several locals in the Block component have names that do not say what they hold. These are the two ground-level points used for the distance readout, the Block script fetched from an enemy collider's root, and the layer integer read from the damage message. `pa1`, `pa2`, `aiScript` and `gunner` make the code harder to follow. `aiScript` is actually a Block, not an AI component. `gunner` is a layer number, not a gunner. Rename them so each name matches its contents. Behaviour must stay exactly the same. The same clean-up is wanted in other scripts with similarly vague names.

Block does three things where the local names mislead. For the on-screen distance readout, it builds two Vector3s with y zeroed. One is from the block's own transform and one is from `gameController.GetFPSPlayer()`. It calls them `pa1` and `pa2`, feeds them to `Vector3.Distance`, and formats the result with "0M". Elsewhere it takes an `EnemyCollider`, reads its `root`, and calls `GetComponent<Block>()`. It stores the result in `aiScript`, then checks `target == Constants.DamageTarget.Player` and starts the `RecoverHP` coroutine on it. In the damage handler it casts `message["gunnerLayer"]` to an int and names it `gunner`. That value is compared to `(int)Constants.ObjectLayers.Player` for the headshot bonus and the floating ScoreFlash numbers, and it is passed into `Death`.

None of these are bugs, but each name makes the reader stop and work it out. `aiScript` is the worst case. This codebase has a separate `BlockAI` component, and other code, such as the GameController spawner, uses `aiScript` for exactly that. So seeing `aiScript` typed as Block invites confusion. I'll call it `blockScript`, matching how GameController names its Block reference. `gunner` hides that it's a layer index, and the message key is already "gunnerLayer". `Death` also passes the value on to code that names it `gunnerLayer`. So `gunnerLayer` is the obvious name and keeps the terms consistent end to end. `pa1`/`pa2` become `blockPosition` and `playerPosition`. The existing comment already explains that the height is zeroed, so the names don't need to carry that.

I'm renaming locals only and not pulling the repeated `GetFPSPlayer()` calls into a variable. I'm also leaving the distance logic and the damage flow alone. Mixing a restructure into a rename makes review harder and risks a real change in behaviour. Every use of `gunner` has to move together. That covers the head check, both `Death` calls, and the layer check before the ScoreFlash push. Missing one would only fail to compile rather than silently misbehave, which is reassuring. The renamed `blockScript` is block-scoped inside the collider loop, so I should check there's no other `blockScript` in the enclosing scope it would clash with.

The same pass applies elsewhere. In Player, the squadmate's Block becomes `blockScript`, for the same consistency. Tank uses `impactController` for both a bullet impact and an explosion, which will become `impact` and `explosion`. It also uses `block` for a `BlockAI`, which will become `blockAI`. In GameController, `tMoved` becomes `targetNode` and `format` becomes `typeName`. Global's `ti` becomes `equippedArmor`. UISupplyInfo's `tmpHPTransform` becomes `propertyTransform`. UIGameBonusTarget's `txt1`/`txt2` become `amountText`/`targetText`. Each one is local, so no serialized field or public API changes, and Unity inspector data is unaffected. In Player, though, I should confirm nothing else in that method still refers to `blockSetting`.

Testing is about showing nothing changed. The distance text for a known block and player position should still read the same rounded value, for example "13M" for 12.6. A headshot from the player layer should still apply `AIHeadshotDamagePercent` and show the floating number. A shot from any other layer should get neither the bonus nor the number. Triggering the collider path should still start `RecoverHP` only on Blocks targeting the player. Compiling the project is the main check that every reference was updated.